A handover sheet (交接单) that has been partly handed over has no way to be confirmed as fully handed over. Operators need a confirm action that takes a sheet in the partly handed state and moves it to Handover, together with its shipping orders, the cartons or waybills on it, and their process flow records. The action must not run while a handover scan of the same sheet is still in progress, and two confirms of the same sheet must not run at the same time. Otherwise the sheet and its orders could end up in different states.

Today the outbound handover service can scan and delete sheet details, but nothing moves a sheet from PartHandover to Handover as a deliberate step. The pieces I need already exist. CheckHandoverScanDoing tells me whether a scan is running. Init(handoverId) loads the sheet into _order. CheckHandoverOrderExist and CheckHandoverStatus guard the sheet. GetHandoverOrderDetailList returns its lines, and UpdateOrderStatusProcess already moves a sheet, its orders, packing details and process list to a target status.

So I will add a public HandoverConfirm(handoverId, HandoverType) that returns a SyncResult with IS_OK "Y". It takes a quantum lock named "HandoverConfirm" keyed by the sheet id, with the NoWait condition and the warehouse id set, so a second confirm of the same sheet is refused rather than queued. Inside the lock it checks that no scan is running, loads the user and the sheet, and insists on PartHandover. From the detail lines it collects the distinct order ids and the non-empty waybill numbers and case ids. I filter out empty values so a blank waybill cannot pull in every packing row of an order. The packing rows to move are those of these orders whose WAYBILL_NO is one of the waybills or whose CARTON_NO is one of the case ids. The customization hook CustomizationOfHandoverConfirm gets all packing rows of the orders before the update.

I am reusing UpdateOrderStatusProcess rather than writing the updates again, so the confirm stays consistent with the other status moves. Tests should cover four things: a sheet not in PartHandover is rejected; a sheet with a running scan is rejected; a concurrent confirm is refused by the lock; and only the cartons or waybills listed on the sheet move to Handover, while the other packing rows of the same orders stay as they are.